This part of the mesh editor no longer builds. It still uses the old selection-mode names (body, vertices, edges, faces, laser dimension), the old log level for alerts and the old object kinds for lights, dissolvers and laser dimensions. It also calls the pivot-recentring and disc-drawing helpers in their old forms. The rest of the editor has already moved to the current names and signatures. Bring this file into line so the project compiles again, and keep the same behaviour for rotating, scaling, undo recording, and creating lights, sounds, YouTube panels, dissolvers, laser dimensions and cutting planes.

Right now this section of CintaMain_MeshEditor branches on HelperCache.TipoModoSeleccion members spelled cuerpo, vertices, aristas, caras and cotaLaser. It logs rotation and scale failures with TipodeLog.Alerta. It creates empty objects with TipodeMayaMeshMaker/TipoGameObject values lightB, Disolver and LaserCota. The other parts of the same partial class already use Object, Verices, Edges, Faces, nodefinida and TipodeLog.Warning. So the shared definitions have probably been renamed, and this file is the one still pointing at names that no longer resolve. Nothing here is a logic bug. The file just has to compile against the current enums and helper signatures.

The mapping is mostly one to one. cuerpo becomes Object everywhere it appears: the rotate and scale guards that add a full undo per object, the drag-start branch, the undo switch, every Crear*_Click that forces object mode, and FinCotaLaser. vertices, aristas and caras become Verices, Edges and Faces. I keep the odd spelling Verices because that is how the other files already refer to the member, and "fixing" it here alone would break the build again. cotaLaser becomes CreandoCotaLaser. On the object-kind side, lightB becomes Luz, Disolver becomes DisolverUnico (which fits the EsDisolverUnico flag set right after), and LaserCota becomes CotaLaser. The case for poligonos stays as it is, though I still need to confirm that member survives in the enum.

Two calls changed shape, not just name. SetPivotToCenterofMass now takes an alignment argument, and I pass AlingType.button at every call site here: the light, both recentrings of the dissolver, the laser dimension and the cutting plane. I could look for some other value that better matches what the parameterless version did. But the call sites are creation paths that just want the pivot recentred, so one consistent value keeps them uniform. I still need to check that button gives the same placement as before, especially for the dissolver, which is recentred twice around moving it in front of the camera. Draw3DFilledDisc now takes SentidoAngulos as an out parameter instead of ref. That suits the code, since the value is produced by the call and only read afterwards.

I do not want to change any semantics while renaming. In body mode, or while drawing a primitive, every selected object still gets a full undo before its vertices are placed relative to the gizmo. Outside body mode every object still gets DragTranslationStart. With MoveObjectPivot on, body mode still records no undo. In face mode the reselect-from-vertices path still depends on RuntimeEditorMoviendoHandle. The log strings themselves stay the same. Only their level name changes.

Other files also have to agree. HelperCache, the log enum, the mesh-maker and game-object enums, the pivot helper and the disc drawer must all expose exactly these names. The sibling partial files are being updated the same way, for example the duplicate-objects check and SetModo_Seleccion callers. Anything else that still uses the old spellings will fail in the same way and needs the same treatment.

For tests, the first thing to pin down is that the project compiles. After that, I want to check behaviour. Creating a light leaves the editor in Object mode and names it with a three-digit padded count. CrearCotaLaser_Click switches to CreandoCotaLaser, and FinCotaLaser returns to Object. A dissolver is flagged EsDisolverUnico. Undo entries are recorded in Verices, Edges and Faces mode only for objects that have something selected. A rotate or scale attempt on a masked object logs at Warning level.